In the data classes for schedules and blocks under `Fichas.Datos.Fichas`, the local variables that hold the object being built have names that don't describe what they hold. In the schedule listing loop it is called `pasiva`, and in the two lookup methods it is called `CS`. Anyone reading or maintaining this mapping code has to stop and work out what these names mean. I'd like each local to be named after the entity it holds, so the code reads clearly. Nothing about what the methods return or how they behave should change.

Right now the `Horario` class has two places that build a `Horario` from query results. One is the loop that walks `dtbl.Rows`, creates a new `Horario` per row, fills every `fiho*` field and adds it to `lstHorarios`. The other is `buscar()`, which reads the first row of `Res` into a `Horario`, or sets the result to null when `Res.Rows.Count` is zero. `Bloqueo.buscarpormedicofecha()` follows the same pattern for the `fiblo*` fields. The loop calls its object `pasiva`, and both lookups call theirs `CS`.

The problem is only readability. `pasiva` reads like a leftover from some unrelated entity, and `CS` is an opaque abbreviation. A reader checking whether the right columns land in the right properties has to keep remembering what these names stand for. This mapping code is long and repetitive, so a clear name on the left-hand side of each assignment makes it much easier to scan.

I'll name each local after its type in lower camel case: `horario` in the loop and in `buscar()`, and `bloqueo` in `buscarpormedicofecha()`. The alternative would be distinct names per method, such as `resultado`, but matching the type name says what the object is and keeps the schedule and block code consistent. It also fits the existing naming in the file, which uses short descriptive locals like `Tablas`, `Condiciones` and `Res`. I'm deliberately leaving those alone. I'm also not touching the conversions, query strings or control flow, so the edit stays a pure rename that is easy to review.

Since C# is case-sensitive, a local `horario` inside class `Horario` does not clash with the type name, and `bloqueo` inside `Bloqueo` is fine for the same reason. I still need to check whether either class has a field or property literally named `horario` or `bloqueo`. A local with that name would shadow it inside these methods. That wouldn't change behaviour here, because every assignment targets the local, but it would be confusing. I also have to catch every use in each method. In `buscar()` and `buscarpormedicofecha()` that includes the declaration, each field assignment, the `= null` branch and the `return`. In the loop it includes the `lstHorarios.Add` call. If I miss one, the build breaks, because the old name no longer exists, so the compiler will catch it.

Nothing outside these methods should need to change. The names are locals, and the public signatures stay as they are: `buscar()` still returns `Horario`, `buscarpormedicofecha()` still returns `Bloqueo`, and the list-building method's output is unchanged. No other files are involved.

Behaviour doesn't change, so there is nothing new for a test to pin down. What a test can usefully hold steady is the existing contract that the rename must keep. `buscar()` and `buscarpormedicofecha()` return null when the query yields no rows. When a row exists, they return an object whose fields, including the `TimeOfDay` conversions for the hour columns and the trimmed `fihoTipoAsegurado`, match the row. The listing should return one `Horario` per row with the same mapping. If tests like these exist, they should pass untouched. Otherwise, a quick check against known rows before and after the rename is enough confirmation.